The boss test suite only exercises the Elder (Mzeendia) fight. The Okita and Jelatinous fights have no coverage at all, so a regression in how they move, attack, rest, take damage or die would go unnoticed until someone plays the level. I want end-to-end tests for both fights, driven the way the game drives them: through trigger contacts and the frame loop. Each test should follow one fight from start to finish. The shared player fixture should also be complete enough that a boss hitting the player does not fail just because the fixture is bare.

Today `Cast` builds a disabled GameMaster with a camera controller and a kinematic player called Squish with 3 health. It wires the player into the GameMaster's private `player` field and creates the Elder with audio, an animator, a transition effect and a skin. The existing tests drive only the Elder. The player has no `formList`. I expect at least one boss to land a hit on the player, and the damage path on `CharAttrib` probably walks the form list, for example to flash the body. So I give Squish a single "Body" MeshRenderer as its form. Every test that shares the fixture gets that, which is harmless for the Elder tests.

For Okita I build the boss with a collider, a skinned mesh, an animator, one target point, two tentacle points, 3 health, a fast traverse speed and a vulnerable time. Around it goes a three-point `BossPath` loop where only the first point is a rest trigger pointing at a rest location. An `EnableColliders` gate switches on the first path collider. A player-only, trigger-once `OkitaTrigger` starts the fight. Animator states are faked with the `Transitions` helper so that triggers such as "Attack" and "Resting" actually move the state machine. Without that, code that waits on animation state would stall.

The behaviour worth pinning is this. Okita reaches each path point in turn, and `GetAttackCounter` rises with each point but is capped at 3. I check it as `Math.Min(i + 1, 3)` across four arrivals. After the fourth arrival, back at the first point, it heads to the rest location. Once there, the left tentacle is inactive. While resting, each "DamageType" contact costs exactly one health, down to zero. After that `bResting` still holds and `IsAlive` is false. Using `Until` with a distance tolerance of 0.3, instead of fixed step counts, keeps the test robust to the exact speed integration.

For Jelatinous the setup is heavier. It needs a Rigidbody without gravity and a trigger collider. It also needs a damage impact prefab, a sign, two sound clips, and the Elder parented under it. It gets an empty spring-plant array and a disabled camera-update collider. Then come the main and mini animators, the wind and power particle systems, two path legs and attack patterns. It probably looks up `Camera.main`, so I add a camera tagged MainCamera. A `BossTrigger` lair starts the attack phase.

The test walks the fight in order. Each player contact moves the jelly one leg: it lands within 5 units of the leg and its velocity settles to zero. After the last leg its trigger is disabled. Entering the lair makes it rise, with positive y velocity. A normal contact then takes the player from 3 to 2 health. With `bMegaMode` forced on through reflection, each contact instead removes one boss health. I wait a little over 2 seconds between hits so any hit cooldown passes. At zero the Elder is cured (`bPoison` false) and unparented. After a longer wait the sign is active and the camera-update collider is enabled again.

These tests lean on helpers such as `Transitions`, `Until`, `Body`, `Clips`, `Part` and `Prefab`. The accessors `GetAttackCounter`, `GetHealth` and `IsAlive` must also exist and behave as assumed. I still need to check that each one is present or add it. The small `Point` helper, which makes a positioned empty transform, lives in this test class. Both bosses use it for targets, tentacles and paths.